Several public members of the ServoPcControl main form and its communication cell carry misspelled names. The register-count property is spelled "Regsters", the response-timeout delegate type is spelled "Respone", and the warning-window flag is "WarninglIsLoad". These are public names that the monitor, scope, warning and test code all type out, so the typos keep spreading and make the code harder to search. The goal is to correct the spellings across the project with no change in behaviour. Modbus requests, event wiring and the warning-window open logic must work exactly as they do now.

The main form exposes a communication cell whose register-count property, RwRegstersNumber, wraps the private field registersNumber. Its description says it must be between 1 and 125. The form's send path passes this value to modbus.WriteMultipleRegisters_10 and modbus.ReadHoldRegisters_03. Next to it is a static event, ServoPcControlResponseOverTimeMessageEven, which is already spelled correctly, but it is typed by a delegate named ServoPcControlResponeOverTimeMessage. The form also has an auto-property, WarninglIsLoad. The polling loop checks it to decide whether to exchange WarningUpdata, and menuWarning_Click uses it to avoid opening a second Warning window.

All three are spelling errors only. I want to fix them now, because each new module that subscribes to the timeout event or fills in the cell copies the wrong spelling.

I'm renaming in place rather than adding correctly spelled aliases beside the old names. Aliases would leave two ways to write the same thing, and every caller sits inside this solution. The rename leaves the getter and setter bodies of the register count unchanged, and it keeps the event name. Only the delegate type changes, so the += and -= subscriptions work the same once their constructor expressions are updated.

The ripple is wider than this file. The monitor form and the scope module each subscribe and unsubscribe the timeout handler by building the delegate type explicitly, so both places need the new type name. The monitor also sets the register count before its read, and the scope sets it before its reads and writes. The warning form sets the count for its Write_06, its three-value write and its 16-register read. Its InformationEventArgs has a field, rwRegstersNumber, with the same misspelling, so I'll fix that too for consistency. The tests build a lambda of the delegate type and set the count, so they need the same update. The Warning form probably also resets the load flag when it closes, much as the monitor clears MontorIsLoad, and any such use must be renamed as well. I'll search the whole solution for "Regsters", "Respone" and "WarninglIsLoad", because the compiler will flag any leftovers. One catch is that names may also appear as strings in reflection or designer-serialized settings, and those would not fail the build.

I'm leaving MontorIsLoad, ScopIsLoad, the "Updata" names and the "Even" suffix alone, to keep this change narrowly scoped.

Since behaviour must not change, the existing test is the check that matters. It sets the register count, sends a read, and wires the renamed timeout delegate. It should still compile, and it should still read back count registers. A test should also confirm that opening the warning window twice creates only one instance.